When phase loads are already uneven, a three- or four-pole device can have its caliber added to the same phase several times instead of once on each of L1, L2 and L3. Multi-pole devices must always spread across distinct phases so per-phase protected calibers stay correct.

Today the loop over `phaseLoop` re-sorts `protectedCalibersPerPhases` on every pass and adds `productCalibrerWithUseFactor` to whichever phase holds the fewest loads, ties going to the lowest key. When the phases start out equal this happens to hit L1, L2 and L3 in turn. When they are uneven it does not. Take L1 holding nothing while L2 and L3 hold two each: the first pole goes to L1, the second still finds L1 lowest, and the third ties at two and falls back to L1. A three-pole device then sits three times on L1 and never on L2 or L3. The cause is that each pass sees the counts the earlier passes just changed.

The fix is to sort once, before the loop, by the same count-then-key order. I then take the first `phaseLoop` entries and give pole `index` the entry at that position. This keeps the least-loaded preference and the lowest-phase tie-break for single-pole loads, so three 1-pole loads still land on L1, L2, L3 and a fourth goes back to L1. It also guarantees distinct phases within one device. One thing still needs a look: `GetPhaseNumberForMcb` must never return more than the number of entries in `protectedCalibersPerPhases`, probably three. If it does, indexing into the taken list would fail. A test should preload the phases unevenly, add a three-pole device, and check that each phase gains exactly one copy of the caliber. A second test should confirm the ordering for single-pole loads stays the same.